Clearing a pool leaves idle objects that implement IPoolObjectBase alive in the scene: they are only uninitialised, never destroyed. If the clone template has been recycled into the pool, it can be destroyed on clear, and the pool can no longer spawn. A clear should destroy every idle clone, keep the template, and leave the pool usable.

Right now the clear loop branches on type. An entry that is an IPoolObjectBase gets PoolUnInitObject and nothing more, and only the else branch destroys the GameObject of a Transform. So pooled objects with that interface survive every clear as orphaned scene objects. The loop also makes no exception for the template: once `duplicate` has been recycled into `data`, a plain Transform template gets destroyed, and later spawns have nothing to clone from. I will make the two steps independent. An IPoolObjectBase is uninitialised first, and then any Transform entry is destroyed. I won't add a separate destroy path for interface objects, because the Transform check already covers them when they are Transforms. The template is skipped outright with `item == duplicate`, so it is neither uninitialised nor destroyed.

The test should recycle both a spawned clone and the template, clear, and advance a frame, because Destroy is deferred. Then it asserts that the clone is null and the template survives. Finally it asserts that SpawnObj on the same pool still returns an object after the clear.